When the world map's castle view is repopulated, leftover markers from the previous pass can show up. A castle may reuse a marker that should already be retired, and act markers from earlier populates stay on the map. Each refresh should show only the current castles and acts.

The lookup that finds an existing node for a castle searches all of `_nodes` by `Castle.StaticId`. `_nodes` appears to be a pool and `_nodeIndex` the count of nodes used in the current pass. `ClearNodes` probably rewinds `_nodeIndex` without emptying the list. If so, the search can match a node from an earlier pass that is past the live range. That node would be treated as already placed, so the castle never gets a proper marker slot. I will limit the search to `_nodes.Take(_nodeIndex)` so only nodes placed in this pass count for reuse. This keeps the pooling and does not destroy anything.

Separately, `Populate(IEnumerable<IStaticAct>)` only calls `ClearNodes`, so act nodes from a previous call are never reset. I will call `ClearActNodes` right after it. `ClearActNodes` is existing code I have not reviewed here, and I should check that it behaves like `ClearNodes`.

A test should populate twice with overlapping castles and check that there is exactly one visible marker per castle. It should also populate acts twice and check that only the second set remains.